The return-to-the-past tests, like the other desktop tests, build their game state by hand through Boot() and Started(). That setup can drift from what a real game start does. The tests should begin from a genuine new game, the way a player reaches it, so that they check real behaviour.

Right now RvlpTests derives from DesktopTest, and each test calls Boot() and then Started() before it uses ActionsF.rvlp. The other suites are moving to a GameStart base whose NewGame() runs the actual game start. That matters because the quick game connects to Lyoko and opens the terminal by itself. In this file the work is small: change the base class to GameStart and collapse each Boot()/Started() pair into one NewGame() call. The rest stays as it is, including setting graph.secondes to 5 and calling ouvrir(), as the code console would.

One risk is that a real start leaves windows open or timers running, and that could change the countdown or the attack check. I should check that the freeze-and-white-fade test and the cooling-off test still pass. Both should still end in NoFault, and the assertions on the countdown and on the attack ban need to be re-verified against the new starting state.